The BPP/MPP power transfer phase parity test builds its result descriptions with StaticHelpers.FormatTime, and every one of those calls passes the time unit as Units.Millisecond. The shared enums are being renamed, so this spelling no longer matches the Units member and the file will not build. It needs to compile again against the renamed Units enum. The messages should still stamp each ADC/auth, ADC/end and parity event with a millisecond time, so the log text reads the same as before, and test outcomes must not change.

Right now this test labels its events by passing Units.Millisecond to StaticHelpers.FormatTime. That happens in four places. One is the INSUFFICIENT branch, where TPT logged a data packet before any ADC/auth. One is the FAIL branch, where two consecutive packets have headers of the same parity, and that message formats two times: _PreviousADT.dStartTime and item.dStartTime. The other two are the "ADC/auth found at" and "ADC/end found at" notes. The Units enum has been renamed across the shared code, and its millisecond member now looks to be MILLI. Other files are moving to renamed members in the same way, for example MsgType.Signal_Strength, ComplianceSubtestEnum.NONE, TestStatus.Execution_Started and Phase_Type.Ping_Phase. So the old name here probably no longer resolves.

The smallest fix is to switch each of these calls to Units.MILLI and touch nothing else. I could add an alias member or an overload of FormatTime that takes the old name. But that keeps two spellings alive for the same unit, and it goes against the cleanup the other files are doing. The logic here stays exactly as it is. That covers setting isCorroupted, clearing _FirstADT when ADC/auth appears, the PASS message about headers alternating between even and odd, and the -1 argument to UpdateTestDesc. Only the enum reference changes.

Before I call this done, I still need to check that MILLI really is the millisecond member and not some other scale. If it were, every timestamp in these descriptions would quietly come out in the wrong unit. I also need to check that FormatTime gives the same text for it, including any suffix it adds. Any other use of Units.Millisecond elsewhere in the project needs the same edit, or the build will still fail.

A test should feed this checker two ADT packets in a row with the same header parity and confirm the result is FAIL. It should also confirm the description carries both start times, formatted just as they were before the rename. A second case should put an ADT before any ADC/auth and confirm INSUFFICIENT along with its timestamp text.